The interval-list update loop puts its opening braces on the same line as the `for`, `if` and `else` headers. Other code in the project puts braces on their own lines. I want this loop to follow that layout, with no change in behaviour, so the code reads consistently.

The update method of cListInter adds `t` to `m_Time`. It then walks the list for at most `m_List.Length + 1` passes. On each pass it compares `m_Time` with the current entry's `GetAllTime()`. If the time has run past that entry, it moves to the next index, wraps to 0 when `m_Loop` is set, or sets `m_End` and returns. The logic is fine. Only the brace placement on the loop and the if/else chain differs from other code in the project, where braces sit on their own line.

I'll restyle only the braces. I'll leave the `n <= m_List.Length` bound, the comment about zero-second sections, and the order of the branches untouched. That way the edit reads as formatting only.

The same layout fix is needed in the other classes that use this style. I'll do those alongside this one rather than leave mixed styles.

No new test is required. Existing tests should pass as they do now. Still, a test worth having would pin that a run of zero-length entries advances at most one full cycle per update, and that the list stops at the end when looping is off.